During the truck repair, the welding sound does not play properly. While a weld step is active, the welding spark audio restarts every frame, so instead of a continuous welding sound the player hears a stuttering buzz or near-silence. This happens for all three weld marks on both trucks. The welding audio should start when the weld step begins and then keep playing without being cut off and restarted, so the repair sounds right. A regression check should confirm that, a couple of seconds into welding, the clip has actually advanced rather than sitting at its start.

In the repair update logic, each weld branch (weld1, weld2 and weld3, duplicated for truck one and truck two) runs every frame while its GameManager flag is true. Each frame it starts an iTween rotation on "btn3tool1", calls Play() on the AudioSource of "weldingspark", and starts the matching welddelay coroutine. The comment above the first block already notes that the tween, the audio Play and the coroutine restart every frame until the fade ends.

The audio is the visible symptom. AudioSource.Play() rewinds the clip to the start each time it is called, so calling it every frame keeps the playhead pinned near zero. The player hears only the first few milliseconds of the clip, over and over. That is why the welding sound is broken.

I could restructure the branches so they run once on the edge where the flag turns true, or move the audio into the coroutines. That would be a larger change in a file that is heavily duplicated, and it would also change how the tween and the sparks behave, since the comment says several sparks may activate after the 1 s delay. I am keeping this fix narrow: before calling Play(), check isPlaying on the same source. The first frame starts the clip, and later frames leave it running. If the clip ends while the flag is still true, it restarts, which is acceptable looping behaviour and needs no extra state. I am leaving the tween and coroutine restarts as they are, and I will update the comment so it stops listing the audio among the things that restart each frame.

There are edge cases. All six branches share one "weldingspark" source. If one weld step ends and the next begins while the clip is still playing, the next step does not restart it and simply continues the same sound. That seems fine for one continuous welding noise. The guard also means a clip that is already playing for some other reason will not be rewound, which is the intended behaviour. GameObject.Find is still called repeatedly each frame. Caching the source would be cleaner, but it is not needed for this fix, so I am keeping the lookup form already used here.

The change must be applied to all six weld branches, because the duplication means fixing only one would leave the others broken. Nothing outside this script needs to change for the behaviour itself.

For the test, the existing repair-flow test plays the whole Repair script in one go. I want to split it at the "wait 13" step that covers welding. The test would play up to that point plus "wait 2", then assert that the weldingspark AudioSource's time is greater than 0.5 seconds. Under the old code the time stays near zero because Play() rewinds it every frame, so that assertion fails. Under the new code it passes. The test then resumes with "wait 11" and the remainder of the script, so the total wait is unchanged and the later checks still hold: every mark's alpha reaches zero, and the spark state checks pass as before.